The armour screen shows the same sprite for an item at every upgrade level, so upgrading never changes how the piece looks. Each slot's sprite should show the item's current level, capped at that slot's image limit. The next-level preview should show the following level.

Right now SetSprite works out a base sprite name per slot, such as "AC_2" or "HD_3", and returns only that. It does compute LB_ArmorLevel from ArmorLv[invennum], bumps it when PLUS_1 is set and caps it at LimitImg[invennum], but then drops it. So the level and the cap have no visible effect, and the current and preview sprites (Sprite_Armor_1 and Sprite_Armor_2) look identical. The simplest fix is to append "_" plus the capped level to the base name, since the level is already computed and clamped. Rebuilding the clamp logic elsewhere is not needed. One edge case: a slot outside 0 to 7 now yields "_N" rather than an empty string. The atlas probably needs sprites named in this form for every level up to each LimitImg, and that still needs a look.

Tests should pin down the exact names. At level 0, the current sprite should be "AC_2_0" and the preview "AC_2_1", and the inventory entry should be "HD_3_0". After an upgrade, the new level should show in both the inventory sprite and the preview, for example "GL_1_1" and "GL_1_2". The existing expectations that used bare names need updating.